Copying collections and matrices between connections loses or corrupts data in several quiet ways. Key translations for schema entries that get a new key number on the destination are logged but never applied. Streams that end while the initial inquiry is still running are passed through untranslated. The chunk size total drifts low after each chunk break, so later chunks grow larger than intended. A failed matrix write still reports success. Copies should translate keys consistently from the very start, keep chunks within the intended size, and report failure when the destination write fails.

The collection copy forwards streams from the source event to the destination through an OnStreamEnd handler. That handler skips translation whenever lKeyTranslationCount is 0. Right now the count is only computed inside the lRetCode == 0 branch, after the ROALL inquire Request returns. Any stream that ends while the request is still in flight sees a count of 0 and goes out untranslated, even when translations exist. The loop over lKeyTranslation depends only on data built before the request, so I can run it, and its logging, right after the truncate and before the handlers are wired up. The count is then final before any stream can arrive, and CopyCollectionData still gets lKeyTranslationCount != 0 exactly as before.

That count only means something if lKeyTranslation actually holds the renumbered keys. In the schema sync, when a source schema entry is created on the destination under a different key, the code records it in lCreated and logs a warning, but lCreated is never read and aKeyTranslation never gets the entry. I will add the mapping to aKeyTranslation at that point, with Key = lDstKey and TypeConversion = false, since this is a pure renumbering and not a type change. I considered changing the code to consume lCreated later instead. Writing directly into aKeyTranslation is simpler, because every later consumer already reads that dictionary. I'll keep the lCreated assignment so nothing else that might touch it changes. The exact shape of KeyTranslationEntry and its other fields still needs a look, so the default I pick is consistent with how other entries are built.

In the chunked row writer, reaching the size limit flushes the chunk and resets lSum to 0. The current row is then appended to the new, now empty lOutRows, but its size never enters the total. Every chunk after the first undercounts by one row and can overshoot the limit. The fix starts the new total with that row's contribution, computed the same way rows are counted: the compact JSON length of lOutRow plus 2. I should confirm the +2 matches the accumulation path elsewhere in that loop, so the two stay identical.

For matrices, both branches call MatrixSetFromStream and ignore its result, so the method reports success whenever key translation worked. I will fold a false result into rRes in both branches. This assumes MatrixSetFromStream returns bool, which the call sites will tell me. lWDData.Cleanup(false) still runs either way, since I only set rRes and do not return early.

Edge cases. If translation entries exist but all map a key to itself, the count is still 0 and the straight blob copy path stays. If the inquire request fails, the translation log lines now appear anyway. That is harmless but changes the log output. A schema key that is renumbered and already present in aKeyTranslation gets overwritten with the destination key, which is what the copy needs.

Tests should cover these points:
- A schema with a renumbered key produces an aKeyTranslation entry, and copied data carries the destination key.
- A stream pushed during the inquire request is translated.
- Chunk sizes stay within the limit across several chunk boundaries, including a boundary triggered by a large row.
- A failing MatrixSetFromStream makes the matrix copy return false in both the translated and untranslated branches.